The overboard session keeps the same facts in more than one place. Why a session ended is stored on the session and also returned in the step result. The current phase is readable on the session and also copied into every step. Abort has its own rule that turns a missing reason into "cancelled", which End does not apply. These copies can drift apart and leave callers unsure which to trust. Each fact should live in one place: the phase on the session, the end reason in the step result or with the caller that aborts.

Right now the session keeps an `EndReason` property. `End` sets it alongside `Phase = Ended`. `Abort` sets it too, mapping `OverboardEnd.None` to `Cancelled`, and `Reset` clears it with `FallbackReason`. Separately, every `OverboardStep` built by `Act`, `End` and the inactive early return in `Step` copies the session's `Phase`. So the end reason exists both as session state and as `step.End`. The phase exists both as the session property and as a per-step snapshot. The two paths that set `EndReason` also disagree about `None`. That is the real smell: two sources of truth with slightly different rules.

I'll drop `EndReason` from the session and the `Phase` field from `OverboardStep`. Callers that need the phase read `Phase` on the session, which is always current. Callers that need the reason take it from `step.End` when `Step` ends the session. For `Abort`, the caller already knows why it is aborting, so it books that reason itself. I'm keeping `Abort`'s signature to limit churn, even though it will ignore the argument. The doc comment needs to say so.

Before removing them, I still need to find every reader of `EndReason` and of `OverboardStep.Phase` and rewire it. Any caller that relied on `Abort` turning `None` into `Cancelled` probably has to do that mapping itself now. Tests should pin down several things. An ending `Step` returns the right `End` and leaves `Phase` at `Ended`. `Abort` on an inactive session changes nothing. `Abort` on an active one moves to `Ended`. An inactive `Step` returns `End = None`. `Reset` still clears `FallbackReason` and the counters.